Four private static helpers that load event preferences (NCDEX, All, OFSNSE and All Exchange) name their DataTable parameter with a leading underscore and a long "detail table" name. That is the style normally used for fields, so someone reading these methods can easily think they work on shared class state rather than on the table the caller passes in. The parameter should get an ordinary local-style name that is the same in all four methods. How every method filters and loads preferences must not change.

Each of PopulateNCDEXEventPreferences, PopulateAllEventPreferences, PopulateOFSNSEEventPreferences and PopulateALLExchEventPreferences takes a DataTable called _eventPreferencesDetailTable. Each wraps it in a new DataView, sets a RowFilter on MarketSegment and EventName (for example "MarketSegment = 'NCDEX' and EventName='Order Error'"), and then copies or reads the filtered rows. The table only ever enters these methods as the argument. The underscore prefix, though, reads like a field name. That is confusing in static methods whose doc comments talk about values carrying over between loads: a reader could think a member table is being reused.

I plan to rename the parameter to eventPreferencesTable in all four methods and update the DataView constructor call in each one. I considered dropping the parameter and reading a class-level table directly, since the old name points that way. That would change the methods' contract and tie them to shared state. The explicit parameter is the better design, so only the name should change.

The main risk is a body that still uses the old name somewhere after the DataView line. The doc comments say these methods run several filter blocks, and each block may reuse the view or build new ones. I need to search every method body for _eventPreferencesDetailTable, not just the first use. If a static field with that exact name exists in the class, a missed reference would not fail to compile. It would quietly bind to the field and read a different table, so this check matters more than it first seems. Callers probably pass the table by position, so they are unaffected. Any caller that uses a named argument with the old parameter name would break, so call sites still need a look. XML doc comments that mention the parameter by name should match the new name too. The summaries I can see do not mention it.

Behaviour should be identical, so the test is mostly that the build succeeds and existing preference-loading tests still pass. A useful check is to pass a table whose rows differ from any default data and confirm that the configuration flags come from that passed table for each market segment. That would catch a leftover reference that silently reads a field.